In the helper that loads a bitmap from a resource DLL, the local variable that holds the library handle is misspelled as "resoucreDLL". The typo appears at every use, so it is easy to copy into new code and shows up wrong in searches. It should be spelled correctly everywhere, with no change to behaviour, so the method is easier to read and maintain.

LoadBitmapFromDLL declares a local IntPtr named resoucreDLL. It receives the result of LoadLibraryEx with the data-file flags. When it is non-zero, it is passed to LoadBitmap, and at the end of the method it is passed to FreeLibrary and reset to IntPtr.Zero. The name is only a misspelling of "resourceDLL". Nothing about the loading or freeing logic is wrong, so the only job is to fix the spelling consistently.

The variable is a method local, so renaming it cannot affect callers, the P/Invoke declarations, or anything outside this method. I have to catch every occurrence: the declaration, the LoadLibraryEx assignment, both null checks, the LoadBitmap call, and the FreeLibrary call with its reset. If one is missed, the code won't compile, which makes a missed spot easy to notice. I'll leave the rest of the method as it is, including the bitmapHandle handling and the comment about FromHbitmap copying pixels. Changing those would mix a behaviour change into a cosmetic fix. No new test is needed beyond a successful build, and any existing glyph-loading behaviour should stay the same. It may still be worth checking whether the same typo appears elsewhere in the file, but that is separate from this method.